Several combat and inventory behaviours are wrong. An enemy out of combat regenerates past its maximum health. The barbarian's double strike never picks the last player in range. It also leaves its skill slot marked busy, so the enemy cannot cast again. The electric storm fails when its target is already gone. A stun on one character can stop another character's stun from ever wearing off. The consumables bar lists consumables that have no usable effect. Each of these should behave sensibly, and tests should keep it that way.

Today the AI regeneration in AIEnemies adds vidaTotal/8 per second to vidaActual with no cap. The existing test therefore only asserts that the goblin ends at or above the expected health. Once regeneration is clamped with Mathf.Min to vidaTotal, that assertion should tighten to an exact equality at the value the test already uses. That proves the overshoot is gone rather than merely tolerated.

The stun bug comes from stunMasReciente being static in CharEffects. Every instance draws tickets from one shared counter. If the goblin is stunned and the player is stunned a second later, the player's ticket becomes the latest. When the goblin's stun expires it no longer holds the latest ticket, so it never clears pararMovimiento. Making the counter a per-instance field is the direct fix, because the ticket logic is only meant to order stuns on the same character. I'll extend the existing stun test with that exact sequence. It stuns the goblin, waits a second, stuns the player, waits past the goblin's expiry, and checks that the goblin's spec has pararMovimiento false.

For the double strike, the random pick does CRandom.Range(0, Length-1) over the '/'-split list. If CRandom.Range excludes its upper bound, as it probably does, the last player is never chosen. With a single player in range, that player can never be chosen at all. Using Length as the bound fixes it. A test should stand next to the goblin and sample ObjetivoAleatorio around twenty times, requiring the player to appear. The coroutine also never resets charSpec.habilidades[2].activa. I'll clear it after the 0.4-second pause, before the final cleanup wait. The test then starts H_Barbarian_Double with a cheap prefab and checks HabilidadesActivas one frame in and again after 2.5 seconds, when the slot should be free.

The storm dereferences basicAtack.objetivo.transform after its 3.6-second wind-up. With no target this throws. Falling back to the caster's own position keeps the spell meaningful, and skipping the cast would silently waste it. The test leaves objetivo null, waits slightly past 3.6 seconds, and expects the summoned visual object to exist. Alongside this, BasicAtack should bail out when its target dies while a projectile is in flight.

ActualizarConsumibles includes any consumable with cantidad above zero, ignoring objetoConEfecto. The consumable branch needs that flag too. To test it, I'll clear objetoConEfecto on the first item, give the second a count, rebuild the bar, and expect only "Mana Potion". In the same area, ComprarItem and looting only check cantidad against maxCantidad. They should check cantidad plus valor, so a multi-unit purchase cannot exceed the limit.